The property code still carries unclear member names. The layer lookup for 2D element properties goes through an exporter member whose name (cno) says nothing about its role, and other helpers are named just as opaquely. The analysis options that a section reads from keywords in its name (ECCEN, TAPER, CONTINUOUS, FIX, SHOWAXIS, NoNLgeom and so on) also need a documented, serializable home in the Props namespace, with clear defaults. Readable names and documented options make the section code maintainable and checkable.

Right now the 2D property's layer lookup passes StructureModel.Exporter.cno to SolviFen.findLayer. That name gives no hint that it is the model's parent layer. The exporter member is becoming ModelLayer, and the section property's layer lookup moves to it as well, so this call has to follow or it stops compiling. The padding logic and the "_n_" stripping around it stay as they are. In the same pass I am giving the section code readable names: bxa becomes Translate, dim becomes GetPlaneAt, and cks becomes PropSections. The unused Loads import also goes.

The keyword-driven analysis options need a type in this namespace, which the Ifc side now imports. I am adding a small serializable class next to the material helpers, plus a two-valued ACCEPT enum. Its defaults carry the meaning when a keyword is absent. Local-axis eccentricity is on, and an 'A' after ECCEN clears it. Geometric non-linearity is on until NoNLgeom clears it. The chord ratio is 1, meaning no taper of the end section, and the eccentricity vector is zero. The vector is a Vector3d, so this file needs Rhino.Geometry. I keep the short field names for now, because code elsewhere probably already refers to them. A comment on each field but the eccentricity vector records which keyword sets it. That is cheaper than a wide rename I would still have to check across the project.

For tests, section parsing is covered separately: rectangle and I-section area and second moments, and the I-section torsion constant. A further test could check that a fresh options object has exactly these defaults. That would catch anyone flipping dbi, dbm or dbo without meaning to.